Panel positions go by two naming styles at once: plain words like Left, Right, Back and Front, next to compound names like LeftIP, RightIP, LeftCA and LeftCAIP. This makes it unclear which value a caller means. Every caller should use one consistent set of short position names.

In this method, a Select Case on conductorType picks a geometry grid and a PanelPositionEnum value. The four cross-arm cases (bv, bW, bw, bX) assign Left, Right, Back and Front, and bs assigns Main. Elsewhere the same enum is used through LeftIP, RightIP, LeftCA and LeftCAIP. The text-box handler also uses Left and Right to mean the left and right IP. So the same idea has two spellings, and readers can't tell them apart.

I'm moving every reference to one abbreviated scheme. Left becomes LIP, Right becomes RIP, Back becomes BCA and Front becomes FCA. LeftIP and RightIP fold into LIP and RIP, and LeftCA and LeftCAIP become LCA and LCAIP. Main is untouched. Left and LeftIP both map to LIP, and Right and RightIP both map to RIP, so old members do not map one-to-one to new names and each branch here need not keep the value it had. The cross-arm branches mapping to LIP and RIP is worth a separate look. The old names go away, so every use across the project has to be updated: the IP text-box handler, the IP grid calls to AddIPGrid, and the GetBtnLeftNodeList calls. I should also check whether the enum is persisted by name or ordinal anywhere. A test should pin each conductorType to its expected position, and check that left/right IP height and width edits still land on the correct fields.